Several recent behaviours of the plug-in have no tests: Kazakh letter pairs and Arabic letter shaping in the code-page converter, reading a release.txt whose values contain colons or which repeats an unknown key, clearing stale minimum OS/EOS/CTLS versions when a new OS archive is chosen, and JSON output with a single named value. The test host also always opens the sample schema and data unchanged, so OS-installation cases cannot be set up. Tests should cover these behaviours so they do not regress, and the host should allow a test to adjust the sample texts before they are loaded.

The test Host reads BelveLix.xsd into a string and, when schemaFlags is given, injects a Lanlara:Flags attribute next to the sample namespace declaration. It then writes the schema and copies BelveLix.xml byte for byte into the program folder before loading both. So a test can set flags, but it cannot reshape the sample. The OS-installation scenario needs exactly that: InstallationPreset records renamed to InstallationOSPreset, MinVersionEOS and MinVersionCTLS elements declared after MinVersionOS, and the empty MinVersionOS in the data filled with real values alongside the two new ones.

I could add a second sample pair of files for OS installations, but that duplicates a large fixture that would drift from the main one. Instead I give Host an optional Func<string, string> named sample and apply it to both the schema text and the XML text. A single chain of Replace calls then works on both: the preset rename touches both files, the element declaration only matches the schema, and the filled-in MinVersionOS only matches the data. I apply it after the flags injection so the two options compose. Because the XML now has to pass through a string, I read it with ReadAllText and write it with WriteAllText instead of File.Copy. When sample is null the content is unchanged, though the encoding round-trip could drop a BOM. The XML loader should not care, but the existing tests will show that.

The new OS test records an InstallationOSPreset, points its FileName at a zip whose release.txt gives Version QT000500 and Model VX520. It asserts that Version and DeviceModels ("VX520;") are taken from the archive and that all three minimum versions end up empty, since the release no longer states them. Checking all three pins down that EOS and CTLS are cleared as well, not just OS.

In the existing archive test I add a second archive to the same installation. It checks two parsing edge cases in release.txt. A value such as "RSA:SHA1" must survive whole, so only the first colon may split a line. An unrecognised key, here Note given twice, must not stop the reader before the Version and SignType lines that follow it.

For the converter, I add a Kazakh case beside the Mongolian one, expecting each capital in a slot A0+k and its small letter in B0+k. Arabic gets its own test, since shaping depends on position. A lone letter takes its isolated form. Alef does not join the following letter, so an AIN after it is isolated too, and the output is in visual order. A bare LF ends a line just as CR LF does, comes out as CR LF, and each line is shaped and reversed separately. The expected bytes are built with the same 1251 hex helper as the other converter assertions, so the test states slots as characters.

Last, the JSON publisher test already checks two named values. I remove jsonName from Address and publish again to a new file, expecting an object with only terminalId and no trailing comma. That catches separator logic that only works when more than one value is present.